The ChartMath helpers are all overloads of single-letter names such as a, b, c and e. A call like ChartMath.a(points.Length, points, x, y) gives no hint of what it computes. Give each helper a name that says what it does, so hit testing and data-array serialization read clearly. Behaviour must not change.

Today this file calls ChartMath.a three ways. With a point count, a PointF array and two floats, it tests whether the coordinate lies inside the stored polygon. With a double array and ';', it joins values into a string. With a string and ';', it splits that string back into doubles. Only overload resolution tells them apart, so a reader has to look up each signature. I'm renaming them to PointInPolygon, JoinValues and SplitValues, the same scheme used elsewhere: DistanceToSegment, NiceNumber, TickValues, FirstVisibleIndex, LastVisibleIndex, RoundToPixel.

This is a pure rename. The polygon guard (points.Length > 2) and the ';' delimiter stay as they are. Every caller across the chart assemblies has to move at once, or the build breaks. Other classes keep their own internal a methods, and I'm leaving those alone. A round-trip test of JoinValues followed by SplitValues, plus a point-in-polygon hit test, would confirm nothing shifted.